The page-title heading object on report documents is now reached under a new, shorter member name, and the old PageTitle name is going away. The factor analysis report still fills its title, line captions and factor, observation and selected-variable lists through the old name, so it will no longer build. It needs to set its page heading through the renamed member. The printed heading must stay exactly as it is today: same title, same captions, same separators, and the same first-and-last range form when a group has more than five entries.

BuildPageTitle in FactorAnalysisReport resets the current page to 0 and then fills the heading on Document.PageTitle. Title comes from Messages(1). Line1a is LabelPrefix plus a string-table caption. Line1b lists the factors. Line2a and Line2b do the same for observations, which sit in Factors after the factors, from NumFactors + 1. When NumSelectedVars is greater than zero, Line3a and Line3b cover the selected variables up to NumVariables. Each list joins up to five formatted names with separator 191313. With more than five, it shows only the first and last names around range separator 920361. The selected-variable range is different: it is built from 50054, Messages(24) and 50054 again.

The need is mechanical. The heading member on the document is being renamed to Ptt, and the other report builders are moving with it: ReportBuilder12's FillLabel, AnalysisReport, ReportBuilder5, ReportBuilder6 and the printing routine that sets Title through Line4a. Any place still using PageTitle will stop compiling once the old name is gone. So every read and write here has to point at Document.Ptt, including the self-appending assignments such as Line1b = Line1b & CellText, where both sides must change together.

I could add a PageTitle property that forwards to the new member and leave this file alone. I'd rather not. It keeps two names for one object and hides callers that were never updated. The other report builders are being updated directly, so this file should follow the same pattern. I won't otherwise restructure the method, for example by pulling the three near-identical list-building blocks into a helper. That would widen a rename into a behaviour-bearing refactor.

The appending loops depend on Line1b, Line2b and Line3b being empty when BuildPageTitle runs; the comment says so for Line1b. The rename doesn't change that assumption. Whatever cleared those fields through the old name before this method runs now has to clear them through the new one. That is probably the document's reset or page-open code, and it still needs a look. The boundaries stay as written: each list uses <= 5 for the short form, and the separator is left off after the last item by comparing VarIndex against the group's upper index. Line3a and Line3b are set only when NumSelectedVars > 0. The separate range text for selected variables is a distinct, existing formatting choice, and I'm leaving it untouched. If it's questionable, that belongs in its own change.

Beyond this file, I need to search the whole project for any remaining PageTitle references. That includes places that read the heading back when rendering or paginating, since they'd break the same way. I also need to confirm that the type behind Ptt exposes every field used here: Title and Line1a through Line3b. The printing routine also uses Line4a.

A test should build this report three ways: with at most five entries in each group, with more than five in each, and with zero selected variables. It should compare Title and each Line field with the current output. In particular, it should pin down the separator placement, the first-and-last range form for each of the three groups, and that Line3a and Line3b stay unset by this method when there are no selected variables.